On the resource reset page, when I reassign several customers at once, some customers get an owner-change reminder even though their own update failed. This happens once any earlier row in the batch has succeeded. Only customers whose reassignment actually succeeded should trigger the reminder, so owners aren't told about changes that never happened.

The save loop walks the rows of gvResourceAlloc. It declares `updated` once, before the loop starts. It sets the flag to true after a successful update and writes the business log there. Then it calls RemindCust when `!isSameOwner && updated`. Nothing sets `updated` back to false between rows. So after the first success, every later row whose owner changed sends a reminder, whether or not its own update went through. The comment at the reminder check describes exactly this carry-over.

The fix I want is to reset `updated` to false at the top of each iteration. That way the flag only reflects the current row. I could instead move the declaration inside the loop. But the flag is declared before the loop, and I don't know whether anything after the loop reads it, so I'll leave that declaration where it is and only reset it per row. That needs checking before anyone narrows its scope. I'll also rewrite the comment so it states the per-row meaning.

A test should run a batch where the first row updates successfully and a later row changes owner but its update fails. It should check that RemindCust runs for the first row and not for the later one. It should also check that rows with the same owner still get no reminder.